Parsing the entered package weight depends on the device's regional settings. On devices whose culture uses a decimal comma, or where the user types a different separator than the culture expects, the max-weight check and the shipment weight go wrong or throw. Weight should parse the same everywhere, with either separator.

Right now the view model calls Convert.ToDouble(Weight) for the comparison against MaxWeight, and Convert.ToDecimal(Weight) when it builds the ItmWeight with units "LB" for the requested package line items. Both use the current culture. So "1.5" on a comma-decimal device either throws a FormatException or is read with the dot treated as a group separator, which gives a much larger number. That can trip the RestrictWeight alert or send the wrong value to the shipment request, depending on how the current culture treats the dot.

I want to normalize the string by replacing ',' with '.' and parsing with CultureInfo.InvariantCulture. Then both "1,5" and "1.5" mean one and a half, whatever the device locale. I'm doing this at both parse sites so the check and the payload agree. I'm not switching to TryParse or changing the entry's keyboard, because that changes behaviour beyond what's needed here. There are edge cases. An input with thousands separators such as "1,000.5" becomes "1.000.5" and will probably fail to parse. A null Weight would now throw a NullReferenceException from Replace instead of Convert's default of zero, so it's worth checking that Weight is validated earlier. Tests should cover "1,5" and "1.5" giving the same value under both en-US and a comma-decimal culture, with a value just over MaxWeight being rejected.